On the Desktop's all-notifications view, the function keys for the notification toolbar are not set up properly. The function-key keyboard manager is given no button list, and the toolbar claims to handle function keys itself. The view's function keys should work like the other tool windows, with one consistent handler.

Today the Desktop builds two KeyboardManager controls for the all-notifications window. The one for "toolwindowallnotifications" is created with Nothing as its button list. Meanwhile the "toolallnotification" ToolBar is created with ToolBar.AttivaStutturaTastiFunzione.FunctionKeysNonGestite. So the keyboard manager that should own the function keys has nothing to work with, while the toolbar is set to its own function-key handling. I expect the keys are either dead or handled inconsistently in this window.

I want the keyboard manager to own the function keys. I give it a real, empty KeyboardManager.KeyboardButtonsListFunction instead of Nothing, which also avoids null handling inside KeyboardManager. I switch the toolbar to NonAttivare so it does not build its own key structure as well. I would rather not keep Nothing and guard against it in KeyboardManager, because other callers probably already pass a list. The toolbar buttons added later (like "Segna come Letto") probably still need a look to confirm they register with the manager. A test should check that a function key triggers its toolbar action exactly once.